The temperature step box accepts values from just above -200 up to 199.99, and its error message advertises "-199,99 -> +199,99". That range is wrong for a step setting. Negative steps get through and are then scaled and cast to an unsigned 16-bit value, so they turn into large, meaningless numbers. The step should only accept 0 to 2.55, which is 0 to 255 in hundredths. Out-of-range or non-numeric input should be rejected with a message that states the real range, and the previous value should be restored. The same rule belongs wherever this box is checked.

Both handlers in this file that validate Tb_Temperature_Step use the same test: the value is at most 199.99 XOR it is at most -200. Read exactly, that accepts anything above -200 up to and including 199.99 and rejects the rest. On success the value is multiplied by 100, passed through Convert.ToInt64 and cast to ushort. A negative step therefore wraps around instead of being refused. The range is also far wider than the step field is probably meant to hold. The scaling to hundredths and the 0x00FF bound used by the matching handler elsewhere suggest the device field is a single byte of hundredths.

I will replace the XOR with a plain, readable range check: at least 0 and at most 2.55. This closes both problems. Nothing negative reaches the unsigned cast, and the scaled result stays within 0 to 255. The other handler bounds the scaled integer against 0x00FF instead. I compare the double against 2.55 directly because it states the user-facing limit in the units the user types, and both forms agree at the ends. One edge case matters: 2.55 * 100 in floating point is probably not exactly 255. Convert.ToInt64 rounds to the nearest integer, not toward zero, so it still yields 255. Input with extra decimals just above 2.55 is rejected by the double comparison. The integer form would round such input down and accept it, so the two paths can differ on inputs like that.

The message text has to change with the bound, in the else branch and in the catch branch of both handlers, to "Only number (0 -> 2,55)". It keeps the comma decimal style already used. Restoring lastvalue on rejection stays as it is, and so does the Monitor.Enter section around the write. The sibling handler elsewhere needs the same range and wording so the box behaves the same everywhere.

A test should confirm that 0 and 2.55 are accepted and scale to 0 and 255. It should confirm that -0.01, 2.56 and 199.99 are now rejected with the new message, and that the box text returns to lastvalue. Non-numeric text should go down the catch path with the same message. The test should cover both the Enter-key handler and the other validation handler.